The carpet field view fails when it is set up before its Tag is assigned, because resetting the caption and placeholder text expects a Tag. A view with no Tag yet should build cleanly and keep its texts as they are, the same as a view whose source is not listed.

During setup, the view finds `_description` and `_caption`, then calls `ApplyFormat`, then applies `Settings.fontsize` in sp. `ApplyFormat` only checks that `Description` and `Caption` exist before it switches on `Source`. `Source` is probably derived from `Tag`, so when the view is inflated without a Tag, or the Tag is assigned later, reading `Source` fails or yields nothing sensible. Making every layout supply a Tag is fragile. Adding a null guard for `Tag` next to the two existing guards fits the current pattern: the method returns early and leaves both texts unchanged, as it already does for an unlisted source. The font size step after it still runs because its only condition is that `Description` is not null. I will update the doc comment and the setup comment to mention the Tag case.

It still needs checking whether the code that sets the Tag calls `ApplyFormat` again. If it does not, an untagged view would never get its placeholders. A test should cover three cases. First, an untagged view inflates without an exception and keeps its original texts. Second, the font size is still applied. Third, once a Tag is set and `ApplyFormat` runs, Length gets "0.00" and Pieces gets "0".